The integrity check needs to cover the EFT booking rules too. When branch testing is on, it should report every active branch that no EFT rule books. It should also report every required product that no rule books, one error per missing item. Inactive branches must be ignored. A configuration where the rules cover everything should produce no errors.

Right now the EFT booking structure holds its booking rules and can check whether a rule name is unique, but it has no view of integrity. So an active branch or a required product that no rule covers goes unreported. I'll give the structure a check that takes the integrity settings and the organization and returns a list of MessageObject errors. With TestBranches set, it walks the branches in the EXISTING, NEW and Extended states through getBranchesByState and reports any that no rule's containsBranch matches. Products are matched by ProductId rather than by reference, because the settings and the rules probably hold separate Product instances. I'm assuming this because the test builds two distinct instances with the same id.

Null settings return no errors, and a null organization skips the branch part. The titles "TestBranches" and "RequiredProducts" identify each kind of error. The test should build one EXISTING, one NEW and one INEXISTING branch, with the rule covering only the first. It should expect exactly one branch error and one product error, in that order. It should then expect none once the NEW branch and the product are added. Whether a caller merges these messages into the wider integrity run still needs a look.